The free-structure window (JanelaEstruturaLivre) no longer builds. The "Espelhar" button is created with a named argument that the button helper does not accept. The file also imports namespaces it does not use. The app needs to compile cleanly again, with the mirror button placed in its own row as before, so the mirror tool stays usable.

The mirror section creates a WrapPanel, hMirror, and adds the "Espelhar" button to it by passing `parent: hMirror` to Botao. The compiler rejects that, so the helper's parameter for the target panel is probably called `onde`, not `parent`. I will rename the argument rather than add a `parent` overload. One name in the helper keeps every caller consistent. The button still goes into hMirror, and hMirror still goes into Destino, so the layout does not change. I should check that no other Botao call in the file still uses `parent:`.

The usings for NordaVex.Structural.DesenhoLivre and NordaVex.Structural.Steel appear unused in this file, and may point at namespaces that are gone. I will drop them and keep the Livre ones; the aliases name their types in full, so they do not need those usings. Other files in the project need the same cleanup of stray usings. There is no behaviour to test here: a clean build is the check, plus clicking Espelhar once to confirm it still mirrors along the selected axis.